Numeric conversion in the DRDA layer returns wrong values in several cases. Negative single- and double-precision floats decoded from the wire come back positive or garbled. Some doubles lose mantissa bits. Very large decimal-float values silently wrap instead of saturating. Large decimals overflow their internal accumulator and give nonsense. The conversions should produce correct signs and full precision. Out-of-range inputs should give infinity for doubles and the maximum or minimum decimal instead of a wrapped value. Otherwise DB2 data reaches applications corrupted without any error.

In the float and double builders, the biased exponent and mantissa are packed into a uint or ulong, turned into bytes with BitConverter.GetBytes, and then the sign is ORed into result[0]. On a little-endian machine result[0] is the lowest mantissa byte, not the byte that holds the sign bit. So negative values end up with a flipped low bit and a positive sign. The sign byte is the last one on little-endian and the first on big-endian, so I index result with BitConverter.IsLittleEndian: 3 or 0 for the float, 7 or 0 for the double. In the double mantissa loop, `carry <<= 1` sits inside the branch that tests bit 0x8. When that bit is clear, carry never advances and the next bits are read from the wrong place. The shift belongs after the if, so it runs on every pass.

In the decimal-float-to-double path, `scale` is a ulong built up with `scale *= 1000` plus a table value for each 10-bit group. With many groups it wraps. Before multiplying I check whether scale is above (ulong.MaxValue - 999) / 1000. If it is, the remaining groups only add 3 to the exponent for each group and I stop. This keeps the leading digits, which is all a double can hold anyway. After the loop, an exponent above 308 returns signed infinity rather than falling into the exponent switch.

In the decimal path, a1 grows as `a1 * 10 + z`. Once it has bits above bit 23, the value no longer fits, so I return decimal.MaxValue or MinValue, built from all-ones with the matching sign. Tests should cover negative float and double round-trips, a double whose mantissa has mixed 0x8 bits, values past 1e308, and a decimal that is too large.